The Android app's main tab bar misbehaves after the shopper backs out of screens. When a signed-out shopper taps Me and then backs out of the login, the bar should show the previously chosen tab (Cart) as selected again with its page, and tapping Me should ask for a login again. The server settings screen should also offer a Save button for the chosen server. The device tests need to cover both.

The tab-navigation test today taps Search, Shop, Cart and Me in turn and stops once the LoginActivity screen appears. It never checks what happens after that. The bar's menu ids are moving from the navigation_* names to the btn* views (btnHome, btnCart and so on), and MainNavigationMenu maps onto those ids. That makes the selected state of each button the thing to assert. After backing out of the login, the screen should read btnCart as selected with CartPage (forms) showing. A second tap on Me should lead to LoginActivity again rather than be ignored. A tap can be ignored if the bar thinks Me is already the current tab. I am extending the existing command list with "back" and "tap Me" instead of writing a new test. That way the state built up by the earlier taps is what gets exercised, and the new screens sit at indexes 5 and 6.

In the server settings test I am pinning that the screen showing serverList and proxySelector also carries the updateApi Button "Save". The restart warning and the saved URL file are already asserted on later screens. Checking the button shows the save path exists before the dialog. Other tests change alongside: the order-modify bar appearing only while modifying, age verification holding back Submit, and SMS tracking. I only need to make sure my index-based screen asserts match the command order.